The cart test that covers quantity, checkout attribute, coupon and remove forces the first checkout attribute, "Servicii suplimentare", to be required, then sets it back to not required when it finishes. The seed already treats that attribute as required, so the test leaves the shared store different from the seed for the tests that run after it. It should rely on the seeded state and leave the store as it found it.

Right now CartQuantityAttributeCouponAndRemoveKeepTheTotalsRight sets shop.Store.CheckoutAttributes[0].Required to true before it starts, and its finally block sets it to false. Its own later assertion calls "Servicii suplimentare" the seed's required checkout attribute, so the setup just restates the seed. The cleanup is the real problem: it does not restore a saved value, it writes false, so every test that runs afterwards sees a store where the attribute is optional. Any later test that expects the "este obligatoriu" toast then depends on test order. I could save the old value and put it back, but the cleaner choice is to stop touching the flag at all and let the seed decide.

The assertions stay the same in substance. After tapping "+", the "[toast] Servicii suplimentare este obligatoriu." line must appear, now explained as coming from the seed's required attribute. The second Assert.Contains for that toast, after "Aplică", adds nothing, because Assert.Single already checks that the toast shows exactly once and does not come back once a value is chosen. So I drop it. Reset(customer) stays in finally. The quantity check, the coupon toast and the totals all stay as they are. Other tests that set or read this flag probably need the same look.